A stock count's lines, and a posted sale's scheduled deliveries, only read back when the database holds grade, colour and size rows with empty ids. Products without a grade should be read correctly on any database, without those placeholder rows having to exist.

Right now the count test saves a ProdutoGrade, a Cor and a Tamanho with Guid.Empty before calling MovimentoBLL.newContagem and addInventoryItem. Its comment explains why: the count's lines are read joined to their grade, colour and size, and a product without a grade points at the empty ones. The scheduled-delivery test seeds the same three rows. Without them, the join probably drops the line for a gradeless product such as ARROZ or SOFA. The tests are therefore hiding a dependency on data that a fresh database does not hold.

I could move the seeding into a shared fixture, but that would only hide the dependency more widely. The better fix is in the reading code, which should stop requiring those rows, probably by tolerating a missing grade, colour or size. That means the seeding goes from both tests, so that they cover exactly that case. The tests should confirm three things. The count of ARROZ with 7 still yields its line. The delivery of the posted sale is still listed by its date. Products that do have a grade must still pick up their colour and size. Other tests that seed the same empty rows probably need a look too.